The spawn scripts use misspelled or unclear local variable names: "TotalRespain" and "ALLTotalRespain" in TimeRespawn, and "HelopfullEnemyDown", "Countdown" and "Ziti" elsewhere. They make the Update logic hard to read and maintain. Rename them to descriptive, correctly spelled names, with no change in behaviour.

In TimeRespawn.Update, the count of objects tagged "RespawnPrefab" lives in a local called TotalRespain. The array of the same objects is ALLTotalRespain. "Respain" is a misspelling, and the "ALL" prefix with the repeated "Total" is confusing. I'm renaming them to TotalRespawn and AllRespawn. Both are locals in Update, so only their uses further down the method need to follow. I still need to check those later references, since this hunk doesn't cover them. The same cleanup is going into the sibling respawn scripts, so the naming should stay consistent across them. There, HelopfullEnemyDown becomes enemyDown, Countdown becomes totalZombiesDown, and Ziti becomes EnemiesInScene.

This is purely a rename. No comparison, tag string or timing expression changes. That includes the fCurrentTime accumulation with Time.time, which I leave untouched. The project compiling is the main check. Any playtest should show spawning behaves exactly as before.